The storage strategy is referred to under a mix of unrelated names across the studio: Direct, Indirect, Cloud, AzureFile, Blob, LOCAL and Overwrite. Because of this, the "+" suffix that marks content last stored without a new version is decided by different comparisons in different places, so it can show inconsistently. The studio should use one clear distinction everywhere, versioned versus unversioned, so that saves and the version labels shown to users agree.

Right now the view model passes StorageStrategy.Direct in two calls to _contentsApi.SetContentAsync. Both calls carry a version description: one passes versionDescription with true as the last argument, and the upload passes VersionDescription with assureUnversionedIsVersioned. The settings save passes StorageStrategy.Indirect with a null description. Elsewhere, the "+" suffix is decided by comparing LastStorageStrategy with Blob in one place, LOCAL in another and Overwrite in a third. Those checks cannot all mean the same thing, so the label can say one thing while the save did another. I will reduce the strategy to two meanings, Versioned and Unversioned, and map each call by what it actually does. Calls that send a version description become Versioned. The settings write, which has a null description, becomes Unversioned.

The final OverwriteExistingFile argument stays as it is. Only the strategy argument changes. The enum definition in the contract, the sample recent-project data, the "+" checks and any other SetContentAsync callers all need to move together, and I still need to search for leftover old names. A test should check that each call site sends the intended strategy. It should also check that the suffix shows "+" only for Unversioned and that a version of -1 still shows just "+".